The shop tests check what happens after purchases, but not what the player sees before them. A player who opens the shop with no turtle bought should see its entry ready: level 0, its name, price and rain cost. A room returning after time away should show rain and talk counters that include what was earned offline. After the collection check, the chosen "today" item should actually be visible, not just carry the right sprite. Without these checks, regressions in the first screen a player sees can pass unnoticed.

Today `OneTimeItemsAndTheLightToItsTopShowWhatTheyUnlock` starts with coin 800, rain 37000 and light 1, then runs the purchases straight away. Nothing pins the turtle entry before any purchase. I want an assertion right after `Play.Start` that the four `txt_turtle` fields read "Lv.0", "거북이", "8000", "250". The City tests are picking up the same before-and-after habit for `txt_today`, so this fits.

`TopLevelItemsCycleTheirColours` only seeds item levels. I can reuse its start to cover offline accrual. I add rain 100, coin 0, a `Time` of `Play.Ago(90)`, talk 0 and `SaveLastTime` of `Play.Ago(11)`, then assert `rainNum` reads "550" and `talkNum` reads "2". The talk value matches what the City test expects under the same talk and `SaveLastTime` seeds, so the rule is probably shared. I get 550 from the accrual rule plus the levels already seeded here. If those levels change later, this number changes too, so it belongs in a test whose levels are fixed. The colour-cycle calls after it should behave as before. None of the new keys relate to colours, but I should confirm that.

In the collection test, checking `Play.Sprite("today")` equals "spr_today[3]" doesn't prove the object is active. An image can hold the right sprite while hidden. So after `upgrade.collectNum3` and `upgrade.collectCk` I also assert `Play.Shown("today")`. These checks only read text and visibility through the Play helpers, so nothing outside the tests needs to change unless one fails. If one does, that is a real bug to fix in the shop or counter code, not in the test.